When every card tab of a catalog object has a TransTableNo greater than zero, all of them are removed, and the code that trims the remaining tab to its first range then fails on an empty tab list. Objects whose card tabs are all removed should simply end up with no tab, and processing should continue.

Right now, once the tabs with TransTableNo > 0 are dropped from cardViewObjCat.CardTabs, the code assumes a tab is left. It indexes CardTabs[0], copies its CardRanges with ToList, keeps the first range, clears the collection and adds that range back. The comment itself states the precondition: at least one tab has to survive. When all tabs carry a TransTableNo, CardTabs is empty and indexing [0] throws. The similar block in another file uses First() and has the same assumption. I could filter the tabs differently or add a placeholder tab. It is simpler, and nothing less than that is needed, to check CardTabs.Count > 0 and skip the trimming when nothing is left, so the object keeps no tab.

A first tab that exists but has no ranges still throws. I am leaving that as it is and saying in the comment that the tab needs at least one range. I am fixing both places the same way so they behave alike. A test should feed in an object whose tabs all have TransTableNo > 0 and check that it ends with an empty CardTabs and no exception. It should also check that a surviving tab with several ranges is cut down to only its first range.